The simulation message types have been regenerated. Their actor team and actor type members now use new lowercase names: the old "Optional" team is now "neutral", and "Barrel" is now "explosive". The entity type constants have also moved to a shared set with an ENTITY_TYPE_ prefix. The actor class still uses the old names, so the project no longer builds.

Please update the actor code to the new names without changing any behaviour. Highlights, click priority, interactivity and combat-text display must work exactly as before. The autobot also needs readable names for its targeting tiers (combatant, actor state, reward, item).

Today the actor code reads its team and type from the simulation enums using the old member names. IsInteractive returns true when m_team is RxSimulation_ActorTeam.Optional or when m_isInteractiveOverride is set. The highlight switch picks a material by team. Enemy gets highlight_enemy.xml. Friendly gets the enemy highlight only when the local hero counts that actor as an opponent. Spawner gets highlight_spawner.xml, and Optional and the default case fall through to highlight_neutral.xml. Click priority goes to CLICK_PRIORITY_BARREL for Barrel and Building types. Otherwise it is set by team: enemy high, friendly low, and spawner or optional none. Both damage-display paths show client combat text when GetTeam() is Friendly and the victim or target is not a barrel class.

The cause is purely a naming change. The regenerated RxSimulation_ActorTeam members are enemy, friendly, spawner and neutral. RxSimulation_ActorType now uses explosive and building, and waypoint and noncombat as the autobot uses them. Optional meant the same thing as neutral, and Barrel the same as explosive. So every reference maps one to one, and no branch needs new logic.

The alternative would be to keep local aliases that carry the old names on top of the generated enums. I'd rather not do that. It leaves two names for one value, and those drift. Sibling code is already moving to the generated names: the hero now uses RxSimulation_ActorTeam.friendly and RxEntityType.ENTITY_TYPE_HERO, and the autobot compares directly against game.messages.simulation.RxSimulation_ActorType. The one place a local name adds value is the autobot's targeting vocabulary. Its comments talk about a COMBATANT entity type, actor states and rewards, but the shared constants are called enemy, neutral, friendly and item.

For that I'll add a small nested enum on RxActor. Its members are COMBATANT, ACTOR_STATE, REWARD and ITEM, and each is defined directly as the matching RxEntityType value: ENTITY_TYPE_ENEMY, ENTITY_TYPE_NEUTRAL, ENTITY_TYPE_FRIENDLY and ENTITY_TYPE_ITEM. Because the members take their values from the constants, they can't drift from them. A doc comment will explain the mapping: combatants are the default faction, actor states are team neutral, and rewards are friendly. This probably requires the RxEntityType members to be compile-time integer constants, which I still need to check.

Edge cases are about keeping each fall-through intact. In the highlight switch, neutral must stay stacked with default, so any unexpected team value still gets the neutral highlight. In click priority, spawner and neutral must still share the CLICK_PRIORITY_NONE branch with default. The explosive-or-building check must still run before the team switch, so barrels keep their priority whatever their team. The local-hero opponent check in the friendly highlight case stays untouched. Other files outside the actor class need the same treatment, such as the UI code that compares against the old map constants and entity types. Anything else that still uses the old team names or RxEntity type constants probably needs a sweep too.

A test should pin down each mapping. IsInteractive should be true for a neutral actor and false for the other teams unless the override is set. The highlight path should be correct for each team, including an unknown value falling to the neutral highlight. Click priority should be CLICK_PRIORITY_BARREL for explosive and building actors on any team, CLICK_PRIORITY_ENEMY for enemies, CLICK_PRIORITY_FRIENDLY for friendlies and CLICK_PRIORITY_NONE for spawner and neutral. Combat text should appear for a friendly-team attacker hitting a non-barrel target. Finally, the new enum's integer values should equal the corresponding RxEntityType constants.